The main trace form no longer builds against the current OTDR library. Several display-mode, file-format and distance-unit names it uses are gone. Stepping to the next or previous trace file in a folder also jumps around unpredictably, because the folder listing comes back in no fixed order. The cursor and active-trace handlers are wired up partway through initialisation. I want the form to compile against the library again and the main graph to keep showing cursors, events, grid and range. File stepping should follow a stable, case-insensitive alphabetical order, and the localized settings path should be built portably.

The form's constructor calls InitializeComponent, then DoInit, then DoLoadSettings. The initialisation routine assigns mTraces to both graphs and sets the main graph's DisplayMode from a list of GraphDisplayModes flags. It sets up the data grid and the MRU list, and only then subscribes CursorMoved, cTraceMainGraph_ActiveCursorChanged and moOpenTraces_ActiveTraceChanged. The subscriptions sit in the middle of a larger setup routine. If that routine ever runs again, for example after a culture switch, which probably still needs a look, the handlers would be attached twice. I want them attached exactly once, so I am moving the three subscriptions into the constructor, right after DoInit and before DoLoadSettings. That way any events raised while settings load already reach the handlers.

Most of the rest is the form catching up with the library. GraphDisplayModes no longer appears to offer MarkerCursorLossOverlayTrace, Identifier, Legend, MinTraceGrid, MajTraceGrid, OverlayScreenImage or ScaleLeft. I am building the main graph's mode from Cursors, Events, LSALines, Grid, Range and Border. OR-ing Grid three times or Range twice does no harm, but it is untidy and worth cleaning up later. The cursor-sync loop uses DistanceUnitTypes.Meter, which now appears to be Meters. The filter check compares against OTDRFileFormat.M200Format, and the library appears to name the relevant format M600. I still need to confirm that M600 really is the format that needs its extension appended to the filter, so the behaviour stays what the check intends.

File stepping is a real behaviour bug. The code calls DirectoryInfo.GetFiles with a filter, wraps the result in a List<FileInfo>, and then searches for the current file's index to move forward or back. GetFiles promises no order, so "next" can depend on the file system. I am sorting the list by Name with a case-insensitive ordinal compare right after building it. I chose ordinal over culture-aware comparison so the order does not shift with the user's CurrentCulture setting. Ignoring case matches how users see names in Explorer. I considered sorting by full path, but all entries share one directory, so Name is enough and cheaper.

DoLoadSettings builds basePath from Application.StartupPath with a literal backslash. When a non-English culture is configured, it appends the culture name and another backslash. Using Path.DirectorySeparatorChar keeps the same result on Windows and avoids hard-coding the separator. An empty culture, or one equal to "en-US", still skips the culture subfolder; that condition stays as it is.

Edge cases are few. An empty folder still gives an empty list, and the sort handles that. If two names differ only by case, they compare equal and their relative order is unspecified, which is acceptable on case-insensitive file systems. Moving the subscriptions ahead of DoLoadSettings means those handlers can now fire during settings load. They must cope with a graph or trace list that is not fully populated yet, and I should check them for null active traces.

Tests should check several things. Stepping through a folder whose files are created out of alphabetical order, and in mixed case, should visit them in sorted order. Each handler should fire once per cursor move or active-trace change. The localized settings path should equal StartupPath plus the separator plus the culture plus the separator. Cursor locations copied between traces should round-trip in Meters unchanged.